The plate control's well-state enumeration covers only a few states, ending with Trough. Other parts of the application need to mark wells and tips with many more states, such as available tips, calibration status, clogging and sample roles. Existing stored state numbers must keep their meaning.

Today the enum in DraviTec.CoreApp.Controls.ObjectModel.PlateControl ends with Invalid, NotUsed, Error and Trough. Other parts of the project that use the plate control refer to states the enum lacks, such as tip availability, calibration progress, clogging wells, positive and negative controls, and water added automatically or by hand. Those references probably cannot compile or map onto anything until the states exist. The values appear to be stored as numbers, so I must not reorder or renumber the current members.

I append the new members after Trough, with no explicit values, and add a comment saying why they go at the end. I keep the odd names, such as Empty_G3 and WaterManualAdded__G_2, exactly as the callers spell them. Some names look like near-duplicates, such as AvailableTip and TipAvailable, or UnavailableTip and TipUnavailable. I keep all of them because callers probably use each spelling, and merging them would break those callers. Any code that renders or styles a well by state, such as a switch or a colour map, still needs a look so the new values get handled. A test should pin the numbers of the original members, especially Trough, and check that each new name parses.